The view tests spin AroundTheWorld ("Atw") through the client's server calls without first opening the game, so the game manager has no metadata for it. A spin's hidden-object round is handed to the game it belongs to, and that needs the game's state. These tests should load and keep that state the way opening the game does, so spins run as they do in play.

Today the test program calls Slots_Spin on the DotNetMobileServer instance straight away. The level loop that records shown levels spins up to 100 times while level is below 4, and the other spin helpers do the same. Nothing ever calls Game_GetMetaData or sets state on GameManagerBase. The real client fetches the metadata when a game opens and stores it with SetMetaData. Without that, the round a spin brings back probably cannot reach a game. I want one helper on the program that does this. Game_GetMetaData's callback type is private, so I read it from parameter 1 by reflection and wrap it with Callback, the same way the spin callback is built. The failure action fails the test. Then I wait with Until and pass the state to SetMetaData.

The level loop enters "Atw" once before it starts. The spin helpers in other files enter it only when GetMetaData is null, so they do not fetch it again when a test has already opened the game. A test should pin down that spins which bring back an Atw round still work once the metadata is in place.